Some code comments point to internal review rounds, milestones and version tags, such as "round-2 #3", "v3.9", "Phase 2" and "A-13". Readers without that history cannot use these references. Comments should describe the current behaviour and reasons on their own terms, with the history markers taken out.

In the highlight snapping code, two comments lean on feedback history. The summary on HighlightCutSnapper.Snap says the founder's "round-2" feedback applied to every clip. The comment in HighlightReelPlanner about keeping each boundary at least a second off the peak ends with "(round-2 #3)". Both references mean nothing to a new reader. The comments already explain the rule itself: snapping is shared because the feedback covered every clip, reel or shorts alike, and the in-point is bounded by peak - 1. So I can drop the markers and lose no information.

This is a comment-only edit. Snap's signature, the window from policy.ReelSnapWindowSec, and the Math.Max(ev.Start, peak - 1) bound all stay exactly as they are, so no test needs to change. The same cleanup covers other files with version and phase tags, and I still need to check that no leftover tag is referenced elsewhere.